When an artifact registration fails, the main UI stays faded out and user input stays blocked. This happens whether the server returns no data or returns a non-success result. The player then sees an error message but cannot interact with the main screen afterward. Every failure path should bring the main UI back the same way the success path does.

Before awaiting RegisterArtifactToServerAsync, the method hides the main UI with _UI_Main.Instance.FadeAll(false, 0.3f) and adds the Artifact command to UI_Main.FSM. This blocks input during the request. Only the Success branch undoes this with a fade-in and RemoveCommand. When resRegist is null, the method shows "message.serverDataError" and returns false with the screen still faded and the command still registered. The non-success else branch shows "TycoonRegisterArtifact.Fail.Message" and also never restores the UI. The existing comments even call out the leak.

I'll put the same restore, FadeAll(true, 0.3f) plus RemoveCommand(UI_Main.ECommand.Artifact), into both failure paths. It sits before the message box and is guarded by the same null check on _UI_Main.Instance that the setup uses, so a missing instance is skipped on both sides. A try/finally would centralize this, but the success path probably restores the UI at a specific point relative to its own work, and I don't want to change that ordering. Local restores keep the success path untouched. I'll also update the setup comment so it says the pairing now holds on every return path. A test should check, for a null response and for a non-success response, that the Artifact command is no longer in the FSM and that FadeAll(true, …) was called.